Opening this partnership Schedule K-1 screen without a schedule K-1 ID (blank string) fails with a conversion error instead of loading normally. Also, when the earlier try block fails, the error dialog shows and the form is disposed, but the rest of the code can't tell this happened.

Right now `decIaPshipScheduleK1ID` is converted from `strIaPshipScheduleK1ID` inside a guarded block, which presumably checks that the string holds a value. Straight after that guard, the same `Convert.ToDecimal` runs again with no condition. That cancels the guard: an empty string probably throws a format exception there. The second call adds nothing when the value is valid, so I am deleting it rather than adding another check. When the guard is skipped, the decimal keeps its earlier value, and `strPdfTableID` is built from it as before. A test should open the screen with a blank ID and with a valid numeric ID, and confirm `strPdfTableID` is correct in both cases.

In the earlier catch block, the code shows `draveLia` and calls `this.Dispose()`, but nothing records that it failed. I am setting `mblnIsExceptionThrown` there. The flag is probably already declared and read later to stop work on a disposed form, but I still need to check where it is read. A test should force that exception and confirm the flag is set.